Some navigation in the app goes nowhere. Links that open the clinics, stores or settings screens from certain pages (for example, from the clinics page) do not open them, and one existing screen cannot be opened at all. Every in-app link to these screens should open the right page so users can reach clinic and store lists, settings and that screen from wherever they are offered.

The view factory maps each view model type to the page that shows it. Today it maps ClinicsPageViewModel to BaseClinicsPage and StoresPageViewModel to BaseStoresPage. It has no mapping for BaseClinicsPageViewModel, BaseStoresPageViewModel or BaseSettingsPageViewModel, and none for WillowPageViewModel. The WCCPush that ClinicsPageViewModel inherits pushes the base view models, not the app's own. So PushAsync for those types probably finds no page and the screen never opens. The same is likely true for the Willow view model.

One fix is to override WCCPush in every view model so it pushes the app's own types. I am doing that for one page whose clinics, stores and resources links should work like the login page's. Doing it everywhere would spread copies of the routing around, so I will also map each base view model to its base page, the same page its derived view model already uses. Each of these types also needs a container registration as a single instance, like the view models around it, or resolving them will fail.

The catch is that a page shown through a base view model loses any behaviour the derived one adds. That is acceptable for these screens. Tests should tap clinics, stores and settings from each entry point and check that the expected screen appears. For settings, a test should also check that a saved language persists.